The event subscriptions in QualityActive are written in a needlessly verbose way. Each one wraps the handler in an explicit delegate construction, and the file imports System only to support that. The wiring should read the same way as idiomatic code elsewhere in the project. Behaviour must stay the same.

Today QualityActive subscribes CheckActive to QualityManager's OnQualityChanged in OnEnable and unsubscribes it in OnDisable. Both times it builds an explicit new Action(this.CheckActive). That construction is the only reason the file needs the System import. Method group conversion gives the same delegate, and removal matches by target and method, so a plain this.CheckActive on both sides keeps add/remove pairing intact. The System import can then go. I keep OnEnable calling CheckActive right after subscribing, so the initial state is still applied.

The same cleanup applies to the other handlers wired with new Action(...), such as CamTargetMovement and BackgroundChooser subscribing StartMove to GameController's OnGameStartEvent. In each of those files I need to confirm that nothing else still needs System before dropping the import. A test should pin down that toggling the component on and off leaves no extra subscription. After a disable, a quality change should no longer call CheckActive.